When a race page opens, the 縦 出馬表 panel is the one shown, but the form behaves as if it were in 横 mode. The panel does not get its 縦 height, so the 返還 row at its bottom can fall outside it. The panel should be sized for 縦 and hold that row.

MblnTate is declared with no initializer, so it starts False, which means 横. Its doc comment says it is declared apart from MTateJotai and that nothing in the declarations links the two, so each has to be set on its own. The 縦 panel is visible on open, but the flag still says 横. The code that sizes pnlTateShutsubahyoBase probably branches on MblnTate, so the panel misses its 506 height. I still need to confirm that MTateJotai really starts in the 縦 state and that every toggle sets both values together. I am not deriving one value from the other, because the comment describes them as deliberately separate and linking them is a larger refactor. The smallest fix is to initialize MblnTate to True so it matches the state the form opens in.

The test opens a race page and asserts that pnlTateShutsubahyoBase.Height is exactly 506. It then maps lblHenkan's bounds into the panel's client coordinates and checks that the bottom lies within 1 to 506. The bottom has to be converted into designer units (a 6×12 font) by multiplying by 12 and dividing by CurrentAutoScaleDimensions.Height. This matters because Mono scales the designer layout to its substitute font, while the 506 set in code is not scaled. Without the conversion, the check would depend on the font.